When a sales proxy call fails before its service client is assigned, for example on the offline path or during authentication, the catch block calls Abort on a null field. This throws a NullReferenceException that hides the real error and skips the FAILED status and the logging. Every sales proxy method should report the original failure instead.

In this file both catch blocks call objSalesServiceClient.Abort() without checking the field first. The field is only assigned partway through the try block. If an exception comes earlier, on a first call, the field is still null, so Abort throws inside the catch. When that happens WriteLog never runs, stringStatus is never set to "FAILED ", and the caller gets a NullReferenceException in place of the original error. The same unguarded call appears in every sales proxy class, so I am adding the null check in all of them, not just here. I am leaving the separate case alone, where the field still holds a client from an earlier call; that will need a look later. I am also not touching the trailing-space status strings.

A test should force a throw before the client is assigned, on a fresh instance. It should check three things: no NullReferenceException escapes, the status is "FAILED ", and the original exception's type name appears in the output result.